In the print preview under Mono, a landscape page is wrong when no printer is installed. The preview already turns the page itself in that case, and it gets turned a second time. Landscape pages should preview correctly whether or not a printer is present.

In PrintDocument1_QueryPageSettings, when the controller is a preview and e.PageSettings.Landscape is true, the handler sets Landscape to False and swaps the paper's width and height. This works around Mono drawing every preview page on a bitmap of the paper's size whatever Landscape says. With no printer, though, the page view probably already turns the page from the page's bounds, and Landscape cannot be trusted then. Swapping the paper on top of that gives a wrong page. The simplest guard is to run the swap only when dForm.PrintDocument1.PrinterSettings.IsValid is true. That leaves the no-printer path to the page view's own handling, and I should confirm where that page view does its turning.

I update the comment to say why Landscape is ignored without a printer. A test should cover four cases: a landscape preview with a valid printer still gets the swapped portrait paper; a landscape preview with no printer is left alone; portrait pages are unchanged; and actual printing is unaffected because IsPreview is false.